Achievements with a rule of type "WinStreak" are not granted when a player wins a battle, although "WinCount" achievements are. A player whose win streak reaches the required value should be awarded the streak achievement, just like win-count ones.

The battle-win test already seeds an "AchievementRules" entry of type "WinCount" with value "1". After the fight it asserts Wins and WinStreak are both 1 in the stats and that "first-win" is set in the player's "Achievements" row. So the win path updates the streak counter but probably only checks WinCount rules when granting achievements. The fix belongs in the server-side award logic, which needs a look. That logic should evaluate WinStreak rules against the updated streak value, most likely the same way WinCount rules are compared against Wins, rather than through a separate special case.

The test seeds a second rule, "first-streak" of type WinStreak with value "1", next to the existing one. It asserts both achievements end up true after a single win. The comparison should be at-or-above the threshold, so a streak that already exceeds the value still counts. Both rule types firing on the same win must work together, not one replacing the other.